When the user closes bank reconciliation and answers Yes to keeping their work, the previous in-progress file is deleted before the new one is written. If saving fails, the user loses both files. The old file should survive until the new save succeeds.

Right now btnCloseHandler shows a Yes/No prompt. On Yes it deletes savedOptions.fileInProgress, provided it is not empty, and only then calls saveBankReconcilationXml. If that save throws or writes nothing usable, the earlier saved reconciliation is already gone. The ordering causes the problem. The aim of keeping only one saved file per date and account does not require deleting first. I will call saveBankReconcilationXml first and delete the old file afterwards. If the save throws, the delete never runs and the old file stays. I will update the summary comment to say the old file is deleted after saving.

One edge case needs a check. If saveBankReconcilationXml can write to the same path held in fileInProgress, deleting afterwards would remove the new save. I need to confirm the new file always gets a different name. The empty-string guard stays as it is. Tests should confirm two things. A failing save leaves the old file in place. A successful save leaves exactly one file matching the date and account.